The printer-parameter setup code uses the meaningless local names `resourceList1` and `resourceList2`, once in `Initialize` and again, for a different purpose, in the branch that creates a missing row. A reader cannot tell from the names which list describes the primary key column, which describes the other columns, and which holds the values for a new row. I want these locals renamed so their role is obvious at a glance. Behaviour must stay exactly as it is today.

In `Initialize`, two resource lists are built. The first holds a single TEXT entry titled `MACHINEID_COLUMN` with empty data. The second holds a TEXT entry titled `PARAMETER_COLUMN`. Both go to `InitializeResource.Invoke` together with `PRINTER_PARAMETER_TABLE`, and that call blocks on `.Result`. Judging by the argument order, the first list probably describes the key column and the second the remaining columns. I should still check how `InitializeResource` treats its parameters before choosing names that assert this. Further down, when `prmlist.Count == 0`, a third list reuses the name `resourceList1`. It carries `MachineID()` and `"{}"` as actual row values and is passed to `CreateData.Invoke(...).Wait()`. So the same name means a schema in one place and a data row in another, which is the confusion.

I am renaming only the locals: `primaryResourceList`, `columnResourceList`, and `newRowResourceList` for the row being inserted. The obvious alternative is to factor the repeated `ResourceList.Resource` construction into a helper. That would change the structure, and the task asks only for clarity. Both scopes declare these variables with `var` inside their own method or block, so nothing outside depends on the names and there is no collision risk.

Nothing else needs to change. The comments about the blocking call and about the flag being set even when loading is skipped stay accurate, because the logic is untouched. No new test is needed. Any existing test should still see `Initialize` pass the same column definitions in the same order, and should still see a `{}` row created for the current machine when no row exists.